The challenge panel still reads and writes player state through the old `UserInfoManager.userinfo` object. Other screens are moving to the newer `XUserInfoManager.XUserInfo` player record. This panel should follow them. It reads the player id sent in its requests, checks the gold balance before a paid refresh, and loads and saves the cached challenge list. If it keeps using the old object, it can send a stale or wrong user id, or let a paid refresh through with the wrong balance. All of these should come from the current player record.

Right now `UIPanelChallenge` uses the old user object in several places. The paid-refresh dialog checks `UserInfoManager.userinfo.gold >= 100` before calling `RefershChallengeLevels(1)`. The cached list comes from `UserInfoManager.LoadChallengeData()` and is stored with `UserInfoManager.SaveChallengeData`. Every request body built here starts with `UserInfoManager.userinfo.id`: the refresh request (id, type, filter index, search text) and the two level requests (id, level id). The other UI panels are already being moved to `XUserInfoManager.XUserInfo`, and the account-sync paths unpack server replies into that object. This panel would therefore be reading data that is probably no longer kept up to date.

The fix is a straight swap to the new manager, keeping request field order and logic exactly as they are. The gold check becomes `XUserInfo.money_one >= 100`. That assumes `money_one` is the field that holds the coin balance the dialog text refers to; I should confirm that in the new user record. Load and save for the challenge cache move to `XUserInfoManager` as well. Save data written earlier through the old manager may not be picked up by the new load. That should only mean a `null` result, which already takes the existing fallback path.

I am not adding a compatibility shim that routes the old names to the new object. The rest of the codebase is calling `XUserInfoManager` directly, and a mixed approach would leave two sources of truth. After this change nothing in the file should still refer to `UserInfoManager`. A test should check three things: the refresh and level requests carry `XUserInfo.id` first, the paid refresh is blocked when `money_one` is below 100 and allowed at exactly 100, and saving then loading the challenge data returns the same levels.